The column-to-beam end plate on the portal is only exercised in one setting: a portal with one end plate (on the left column) under the fixed 50 kN loads. Nothing confirms that, when the beam passes, the end-plate joints at both ends of the beam are designed under each of the four steel codes (AISC LRFD, AISC ASD, TS YDKT, TS GKT). Nothing pins their bolt shear ratios either. I want a test that covers all four codes, checks both joints, and expects the LRFD-type codes to agree and the ASD-type codes to agree. This would catch a code that quietly skips the connections.

The `Portal` helper builds two fixed columns and a beam released in R2 and R3. It puts dead and live point loads of 50 kN at midspan through `Load(beam, dead, 50, 0.5f)` and its live twin. It attaches a single `ConnectionColumnToBeam1` between the first column and the beam, plus a `ConnectionCF1` foot. The load is hard-coded, so every test gets the same heavy portal. I can't check a case where the beam clearly passes and then look at what the joints report.

I'll give `Portal` an optional `float load = 50` and feed it to both `Load` calls. Existing callers keep 50 unchanged. A new theory can then ask for 10 kN. I prefer this to writing a second portal builder, because the frame, cases, restraints and left end plate stay identical and only the magnitude differs.

At 10 kN the LRFD demand is Mu = 28 × 6 / 4 = 42 kNm, which the beam should carry, so I assert `code.Beams.AllChecksOk` first. For the right-hand end plate I create another `ConnectionColumnToBeam1` on the last `SteelColumn` and the single `SteelBeam`, and add it to the structure. Both ends are then joined the same way.

The codes go in an array of factories: `AiscLrdfDesigner`, `AiscAsdDesigner`, `TsSteelYDKT`, `TsSteelGKT`. The theory picks one by index, so the four cases share one body.

For each end plate I find the element whose `Connector` is its `BoltEndPlate`, take its `DesignReport` as a `BoltDesigner`, and assert the maximum `Safe_v` over its results. The expected numbers follow from the loads.

- **LRFD:** 1.2D + 1.6L = 28 kN, so each end carries 14 kN. At 3.5 kN a bolt, which probably means four bolts, the capacity is φFnv·Ab = 106123 N, giving 0.03298.
- **ASD:** D + L = 20 kN, so 10 kN an end and 2.5 kN a bolt. The capacity is Fnv·Ab/Ω = 0.563 × 800 × π·20²/4 / 2 = 70748 N, giving 0.03534.

YDKT should match LRFD and GKT should match ASD. I'll write this working in a comment above the test so the figures can be traced.

Both joints must give the same ratio, since the portal is symmetric. That catches a designer that checks only the first connection it finds. Using `Single` on the bolt element also pins that each end plate has exactly one bolt group tied to `BoltEndPlate`. I compare to 4 decimal places, as the neighbouring assertions do.